The test menu scene built for mission-flow tests is missing two things. Its mission screen's energy-cost label has no localisation key. The scene also never loads the game's text tables. Because of this, a test that opens the raid briefing on a matchmade opponent cannot check that the energy cost shows the PVP mission's cost and is fully visible. The scene should look like it does after a real login.

When the test scene for the mission menu is built, it creates the mission screen's energy cost label with StyledLabel and wires it straight into m_EnergyCostLabel. The label carries no localisation key. No text tables are loaded either, so whatever the screen writes into that label probably has nothing to resolve against. A test asserting the label shows GameData's PVP energy cost at alpha 1 would not see what the game shows. I'm setting cost.localize.key to "Replace_EnergyCost" before wiring the field, so it matches the key the screen likely fills in.

For the tables, I'd rather drive Localization.instance's own LoadPreLocalisation and then LoadMainLocalisation than seed strings by hand. That way the scene gets the same tables the game loads after login. Each is a coroutine, so I step it with Engine.RunUntil until MoveNext returns false, capped at 100. The order, pre first and then main, mirrors startup. The new battle-button test should pin down the cost text and alpha, the opponent name, and the refresh cooldown behaviour.